The clan war squad test opens the war's units dialog directly through the GUI manager, calls Init itself and switches to the current attack's tab by hand. It also picks the hero by invoking the hero screen's handler with a hard-coded id. A player never gets there that way. They go from the carrier's clan war button to the clan map, tap an enemy member's ship, open its base preview and press add squad, then pick a hero from the list. The test should drive that real path, so that a break anywhere along the route fails the test.

Right now the test builds its own entry point. It shows ClanWarUnitsDialog through the GUI manager, calls Init, reads the private _tabs toggles and calls TabChange on the first one. It then selects the hero with GuiSteps.Click on ScreenHeroSelect's "OnHero" and the literal 7. After returning from the hero screen it calls TabChange again before opening the unit select dialog. All of this sets up state the game should set up itself. If the preview screen's add squad button stopped opening the dialog, or stopped opening it on the current attack's tab, the test would still pass.

I want the test to follow the player's route. It starts with OnClanWarPressed on ScreenCarrierMain and waits until GameStateManager reports IsClanGlobalMap. It then taps the ClanLightShip whose private _isEnemy flag is set, using Single so the test breaks loudly if the map has no enemy ship or more than one. Next it calls OnPreviewClicked on the LightShipGlobalItemPopup and waits for ScreenClanPreview to appear. Last it invokes the _addSquadButton's onClick. I use an enemy member's base and not the enemy carrier's because, as I understand it, the carrier's preview hides its units during the scout stage, so it may not offer adding a squad. The popup probably needs a frame or two to come up after the tap, so I run two frames before looking it up.

Once the button has opened the dialog, I fetch it with TryGet and drop the manual TabChange calls, both before picking the hero and after coming back. The test now relies on the preview path landing on the right tab.

For the hero I stop calling the handler with a made-up id. I run two frames so the hero screen fills its carousel, read the _carousel items, take the single entry whose Data is a ScreenHeroSelectEntry.Hero, and call OnClick on it as a HeroSelectItem. The assertion that clanWarSquads[0][2].heroId equals 7 stays. This assumes the test player owns exactly one hero and that its id is 7. If the number of the fixture's heroes changes, Single will throw, which makes the cause obvious.

The new types need imports for the elements, preview screens and clan global map namespaces. The test should pin down that the clan war button, the enemy ship popup and the preview's add squad button, taken together, open the units dialog on the current attack's squads. It should also pin down that choosing a hero from the real list writes that hero into the first squad. The later unit-select and bucks checks continue from the same dialog.